After every native call, the wrapper classes check a property called `IsEnabled` on `NativeCallbacks.PendingException` to decide whether to rethrow a native error. The name suggests "is the mechanism switched on", not "is an error waiting". That misleads anyone reading or maintaining these wrappers. The check should clearly read as a test for a pending native error, and it should read the same way in every wrapper.

Each wrapper method calls into `NativeCallbacks` and then runs `if (PendingException.IsEnabled) throw PendingException.TakePendingException()`. Examples are `size`, `getitem` and the `StatusLightTypeVector` constructor here, plus the tilt, collimation, laser and search proxies. The comments around these calls say what the check is for: a native failure is parked as pending and rethrown right after the call returns. `IsEnabled` describes a toggle, not that state, so the code reads as if it only throws when some feature is on.

I will rename the member to `IsExceptionPending` and update every call site in all the wrapper files, including the fully qualified `global::TotalStationBridge` form. I will not keep `IsEnabled` as an alias, because two names for one check would let the confusion survive. The `PendingException` definition must change in step. I still need to look at its declaration and search for any other readers of `IsEnabled`, since any caller that is missed will stop compiling.

Tests should check three things:
- A failing native call leaves an error pending and the wrapper throws it.
- A successful call returns its value without throwing.
- After `TakePendingException`, the next call does not rethrow the old error.